The constructs and parts inventory panels are only arranged properly when the desktop screen builds them. The tablet is about to get its own constructs tab alongside its parts tab. Built anywhere other than the desktop screen, these panels would come out unarranged: the category list, filter and pages of buttons would not sit in place, and the constructs' transmitter picker would not sit above its pages. Each panel should come out fully arranged wherever it is built, so the desktop screen and the tablet show the same panel and the two cannot drift apart.

Right now the desktop builder calls BuildPartsUI and BuildConstructsUI with PlatformMode.Desktop. It then arranges both results itself. It runs LayOutInventoryPanel on each one. For the constructs it also anchors "Pages" across the bottom with 350 of height, leaving room above for the transmitter picker. It sets the grid cell size on "Pages/Root/Page" to 190 by 150. Finally it places "TransmitterPicker" centred at 405 up, 380 by 100, as a grid of 56 by 30 toggles, 4 to a row. None of this lives in the builders, so any other caller gets a panel with everything heaped at its defaults.

The tablet is the other caller. Its tab setup is growing a constructs tab built through BuildConstructsUI with PlatformMode.VR, and a properties tab, next to the parts tab it already has. The tablet's tabs are meant to hold each page the way the desktop screen's tab panel holds it, scaled onto the tablet's face. So the arrangement has to come with the panel, not with the desktop screen.

I could copy the same calls into the tablet's tab setup, or pull them into a helper that both screens call after building. Both leave the arrangement as something each caller has to remember, and a future caller would get a bare panel again. Moving the layout into the end of BuildPartsUI and BuildConstructsUI means every caller gets an arranged panel by construction. The desktop builder then just drops its copy. I'll also say in both builders' doc comments that the panel comes back laid out. Inside BuildConstructsUI the builder already holds a ConstructsUI named constructs. So I'll keep the transform in a short local to use for the Find calls.

Order matters. The Find calls for "Pages", "Pages/Root/Page" and "TransmitterPicker" only succeed once those children exist. The layout therefore has to run after the transmitter picker, its background and its icon are built, right before the return. LayOutInventoryPanel goes first, and the constructs-specific anchoring overrides it. That matches the order the desktop code uses today. The layout ignores the platform argument. I still need to check that BuildConstructsUI and BuildPartsUI create the same children under PlatformMode.VR. If a VR path skips "Pages/Root/Page" or the picker, the GetComponent or cast would fail on null. I also want to check the tablet's existing parts page. If something there already arranges it, that would now run twice or fight this layout.

A test should build the constructs UI under both Desktop and VR. It should then assert the Pages anchors and offset, the 190 by 150 cell size, and the picker's position, size and grid settings. It should also check that the parts panel gets the inventory layout whichever platform builds it. Finally, it should confirm the desktop screen's panels end up exactly where they did before, now that the desktop builder no longer arranges them itself.